The separator constants in the communication library have names that say the wrong thing. The one that splits a header from its value on each line reads as if it ends a command. The one that joins header/value pairs into a parameter list reads as a command terminator. Anyone reading the response parsers and the request builders has to work out which character does what. I want names that state each separator's role, used the same way everywhere, with no change to what goes on the wire.

This parser splits each line of the system-info reply other than the MAC address line on COMMAND_DELIMITER and takes field 1 of each split. It reads the MCX id with int.Parse and the firmware version from its own line. It takes the MAC address by Substring(11) rather than by splitting. Then it fills the MKB and DMB flag blocks by index, dropping each block with RemoveRange, and reads the BCXB flag from the line after the DMB block. Each flag is a comparison with TARGET_ON. The character doing the splitting is really the header/value separator inside one parameter. COMMAND_END is what joins several such pairs in the request builders and what their log output splits Data on. Neither name describes that, and the pair makes the code read as if there were a command-level framing that does not exist.

I am renaming both constants to names that give their roles: H_SEPALATER for header/value and P_SEPALATER for parameter. I am not keeping the old names as aliases, because two names for one character invite mixed use. The definition probably sits in a shared base class, and that has to change too. Every use has to follow: the NTP, required-time, deny, date-time and progress parsers, and the date-time and target request builders. Comments that name COMMAND_END need updating as well. I mean to leave the character values and all parsing logic as they are.

A test should check that the same system-info and progress replies still give identical McxId, MacAddr, FirmVer, flag arrays and Bcxb. It should also check that the target and date-time requests build byte-for-byte the same Data strings.